Label text in the settings dialog is cut off at the bottom: the "Port:" and "Stream player path:" captions sit in 13-pixel-tall boxes, and descenders or larger system fonts get clipped. Labels across the application's forms should show their full text height consistently.

In the designer code of this form, lblPort and lblPlayer are AutoSize labels, but their serialized Size still says 13 pixels high. The label text, like "Stream player path:", has descenders, and under a larger default font or higher DPI the 13-pixel height is probably too short. The initial layout may also be computed from these stored values before AutoSize recalculates. Raising the stored height to 17 keeps the widths, 29 and 100, and the locations as they are. It only gives the text room vertically.

I could redo the layout with a TableLayoutPanel or change font settings, but that touches far more than needed. The other dialogs get the same 13-to-17 bump on their labels, so this form should match them. I need to check that nothing placed under these labels now overlaps them. A visual check at higher DPI should confirm that no label text is clipped.